The filing-cabinet WebApi client doesn't build, so nothing can call or test it. The project-id checks in the upload-URL, multipart-part-URL and sheet-version PDF export methods stop compilation. Members declared twice across the partial class add more errors. I want the client compiling again with unchanged behaviour. Only project ids that ShortGuid accepts should reach the service, and a bad id should throw ArgumentException before any request goes out.

Each of these methods guards its input with ShortGuid.TryParse(projectId, out var projectGuid), then builds the path from the parsed value rather than the raw string. The compiler rejects these calls. The likely cause is that TryParse has more than one overload with an out parameter, so `out var` cannot pick one. Naming the type as `out ShortGuid projectGuid` settles it. It also keeps the value that goes into the path a ShortGuid, which is what the comment promises. I'd rather not drop the guard or swap in Guid.TryParse. Either would change which ids are accepted and how they are written into the URL.

This fix alone won't get the project building. Several public methods are declared in more than one part of the partial WebApi class: AbortMultipartUploadAsync, GetCabinetPackageSizesAsync, GetFilingCabinetByIdAsync, GetFilingCabinetByProjectIdAsync and GetSheetVersionAsync. One copy of each has to go. I also need to check that the surviving copy is the one whose route I want. GetUploadUrlAsync should route through the validating GetUploadUrl instead of assembling its own string. An unused using probably needs removing too.

A test should record outgoing requests through a stub HttpMessageHandler. It should pin the exact URL, including the OData $skip/$top and includePdfUrl, plus the Authorization, Accept and Accept-Language headers and the absence of BBNI. It should also show that an id like "not-a-project" throws ArgumentException without sending anything.